In the block UI of the K1324MP10H4 module, a block write with "start ADC conversion" polls register 9 and lights the end-of-conversion indicator. The ADC result itself is never fetched, so the displayed ADC output stays stale. Once conversion completes, the block view should read register 8 and show the converted byte, just as the plain view's read-after-write does.

Right now, BlockUIVM's timer callback polls register 9. When it sees AdceocValue, it stops _checkTimer and sets resetEvent, and that is all. Register 8 is read only in MainVM.ReadAfterWrite, which does it inline: it switches to read mode, makes a full-duplex transfer, switches back, and takes the last byte. I want the same read in the block path. Copying that sequence would be fragile, so I'll move it into the device as a method that takes a register and returns the last received byte. MainVM will then call it, and so will BlockUIVM, right after stopping the timer and before signalling resetEvent. That way anything waiting on the event sees the updated value.

The existing test expects the frames "7018", "8000", "9000", "9800". I'll extend it. It will seed a nonzero AdcoutValue (0x142), set the first NumberBox to 3, and assert the last five frames: 7318, 8342, 9300, 9B00, and then the trailing register-8 read 8B42. It will also check that the view shows "66", the ADC byte coming back from the simulated board.